The design-insertion code is full of casts that do nothing. It casts getContext() to EngineeringContext, casts sessions to IDesignSessionReplicated or IEngineeringSessionReplicated before calling methods on them, and casts ForwardIterator to Enumeration only to call nextElement(). Sibling editor and command classes have the same clutter. It makes simple loops and calls hard to read, and it hides which types the APIs actually return. I want these calls written directly against the declared types. Insertion preview, snapping, transforms and commit should behave exactly as they do now.

This class handles the preview-and-commit flow for inserting repository versions. commitInsertion reads the rollover from the context. The preview setup walks versionList, creates a preview inclusion per entry through newVersionInclusionPreview, and collects members. cleanupPreview removes those inclusions. The transform method moves the preview members. The commit wraps newVersionInclusion calls between noteStartChange/startChangingSession and stopChangingSession/noteStopChange. Almost every one of these calls goes through an explicit cast first: to EngineeringContext, to IDesignSessionReplicated, to IEngineeringSessionReplicated, or, for iterators, to Enumeration before nextElement().

None of these casts change behaviour as long as the static types already carry the members being called. cleanupPreview is the telling case. It assigns getSession() to an IDesignSessionReplicated local through a cast. If getSession() already returns that type, the cast is noise. The same holds for getContext() and getRollover(), and for a ForwardIterator that exposes nextElement() itself. My plan is to drop the casts and call the methods directly. I also want to confirm the declared return types throughout, so the compiler, not a runtime cast, guarantees each call. A downcast can only throw at runtime. A direct call either compiles or it does not, which is a stronger guarantee.

There is one spot I need to check carefully. The transform method declares its local as IDesignSession, yet on the replicate branch it calls setPreviewMemberTransformReplicated. Without the cast, that only compiles if IDesignSession, or whatever getSession() now returns, exposes that method. The commit path has the same question for noteStartChange and startChangingSession on the session variable, whose declaration I have to look at. If a declared type lacks a member, I would rather fix the declaration than keep a cast. I should not introduce a cast that could fail at runtime.

The alternative would be to keep the casts and add comments, or to cast once into a local at the top of each method. Both leave the misleading impression that the types differ. The sibling classes carry the same pattern: the UI insertion listener, the exploded-view and BAM commands, and the boolean-editor commands with setAssemblyWorkspace((IDesignWorkspace) null). So the cleanup belongs across them in one sweep. I need to be a little careful with the null argument. Dropping its cast is only fine if setAssemblyWorkspace has no overload that would make a bare null ambiguous, and I still need to check that.

Edge cases stay as they are. An entry in versionList may be an Object[] carrying the version, an optional transform and a config id, or a bare RepositoryVersionReference. That branching is untouched. A null preview inclusion is still skipped. Incremental versus absolute transforms still choose between multiply and the raw transform. The finally block still stops the change and clears the commit flag. The per-inclusion try/catch in commit is unchanged. Only indentation drifts in a few lines, and I may tidy that.

For verification, the compile is the main check. Every removed cast must resolve to an existing member on the declared type. Beyond that, a test should cover the insertion flow end to end. It should hover a point and confirm the snap, move the preview both replicated and non-replicated, commit several versions, and confirm each becomes an inclusion at the moved transform. It should also confirm that cleanup leaves no preview inclusions behind. That pins the behaviour as unchanged.